The standardized income/expense analysis inserts heading rows with no amount into its result lists: an "Ausgaben" heading before the expenses, and one heading per person before that person's income rows. These show up as empty entries in the rows. The lists should contain only real amount rows, and sums and shares should keep working.

Right now the calculator puts placeholder rows into the lists it builds. When there are expenses, it inserts a row at position 0 of `ausgaben` with Beschreibung "Ausgaben" and Ueberschrift set. The per-person income builder also adds a row for each `zuordnung` before its foreach over `arten`. That row is labelled via `FastStringEnumHelper.stringValueOf`, has `Sort = liste.Count + 1`, and has Ueberschrift set. The comments say these exist because the printer groups under them. But every real row already carries `Gruppierung` (and `Zuordnung`), so grouping can come from the data. The headings have no amount, so they add nothing to the sums. They do still reach `SetzeAnteile` and any consumer that walks the rows. I'm dropping both insertions and keeping only data rows.

The printer, or any other code that relies on `Ueberschrift` rows being present, still needs a look. It should derive headings from `Gruppierung` itself. I'm leaving the `Sort` numbering of the remaining rows as is, apart from not having the heading in front. A test should check that the expense and income lists hold no row with Ueberschrift true, and that `SummeNettoeinkommen` and `SummeAusgaben` come out the same as before.